Several UI screens read rows of the base value table by bare numeric keys such as 100, 200, 201 and 203. This hides what each row means and makes renumbering error-prone. They should refer to these rows by meaningful names, with on-screen values unchanged.

In the rune combine result dialog, the equip-level line reads `Main.I.baseValueTable.dic[200]` and indexes by the rune's grade minus one. The same literal 200 turns up in the item info window, the rune info and inventory dialogs, and the rune equip dialog. Nearby, 100 is used for hire-contract counts, 201 for combine piece counts, and 203 for combine price. Nothing at these call sites says what the numbers mean, and a typo would fail silently or throw at runtime.

I'm referring to them through named entries in a nested `BaseValueTable.Type` enum (RUNE_EQUIP_LEVEL, HIRE_CONTRACT, RUNE_COMBINE_PIECE, RUNE_COMBINE_PRICE), cast to int. That way the dictionary and its keys can stay as they are. The enum probably needs to be added if it isn't there yet, and its values must match the existing keys exactly, so that every displayed number stays identical. The grade-minus-one indexing is left alone. A test should check that each enum value equals its old literal and that the shown levels, counts and prices are unchanged.